A comment in the frame-boundary compatibility code points readers to "the branch at line 146". Line numbers drift whenever the file is edited, so the comment already misleads or soon will. It should name the logic it means so it stays accurate.

When the requested consumer kind is CurrentAssemblerFfmpeg, the code also sets ForceCurrentAssemblerCpuBoundaries to true. The comment explains that this flag keeps a later branch true even if the explicit request is cleared afterwards. It identifies that branch only by a line number, though, and any edit above it moves the line. I believe the branch it means is the assembler branch inside ResolveConsumerKind, but I still need to confirm that before rewording.

The fix is only to the wording: the comment will name the method and the branch instead of a position. Behaviour does not change. Setting FrameBoundaryConsumerKind, the trimmed reason, and the assembler flag all stay as they are, so no test needs to change. I could remove the comment entirely, but the interaction it describes is not obvious, so it is worth keeping with a stable reference. I will also check this file and related ones for other comments that cite line numbers.